The rebar service reads bar radii but ignores the wire ties at bar crossings. Ties should be accounted for using the stored tie settings (tie type, wire gauge, every or alternate crossing), and their wire length and weight included alongside the bars.

Today, for each bar, the service looks up the RebarBarType. It takes the diameter from the `Diametro()` extension, converts it from feet to millimetres with `FtMm` and halves it. A missing type gives 0, and the bar is dropped later. Positions are floored at one with `Math.Max`. Tie support brings in a lot from the tie services: the stored settings, the tie kinds, the canonical wire paths and the gauge table. I plan short aliases for those, such as `AjustesDeAmarre`, `AmarrarA`, `CaminosCanonicos` and `CalibresDeAlambre`, so the tie code reads plainly here.

With a wire diameter now in play (`DiametroMm`, in millimetres), a bare `Diametro()` on the bar type is ambiguous about both object and unit. I am renaming it to `BarDiameterFt()`. The helper that defines it, and probably other callers, need the same rename.

A test should pin down three things:
- the radius in millimetres for a known bar type;
- a missing type still gives 0;
- an unknown gauge falls back to #16.